The validity check in the tax employment editor's screen data asks the cache whether the editor's own record and its lookup lists (tax employer, currency, income type, tax period) still exist. It refers to those data classes by qualified names that probably do not lead to the data-layer classes, so the check does not reach the right cache. It should name the data-layer classes unambiguously, as the other tax editors are being updated to do. The expiry rules and the order of checks should stay exactly as they are.

`IsValid` returns False when `CacheItem` is Nothing. Otherwise it calls `CacheExists` with the item's `CacheItemID` and compares `ExpiryDateTime <= Date.Now`. If either test fails, it clears the item and returns False. It then makes the same check for each combo box cache item that is set: tax employer, currency, income type and tax period. It stops at the first stale one. Every call is written as `RENNONOR.<Class>.CacheExists`, for example `RENNONOR.TaxEmployment` and `RENNONOR.TaxEmployer_SimpleList`.

The likely cause is that those classes live under a data-layer namespace below the root, not directly under `RENNONOR`. This code also sits inside `Namespace TaxEmployment.Editor`. That makes `RENNONOR.TaxEmployment` a poor name, because it can resolve to the editor's own namespace instead of the data class. The same kind of call in the other screen data modules is written in different ways. Some are unqualified, such as `Currency.CacheExists`. Others call an instance member, such as `CacheItem.CacheExists` with no ID. So the resolution seems to depend on imports and on where the code sits.

I could add an `Imports` alias or drop the qualifier. Both still leave the lookup open to the nearest matching name, and `TaxEmployment` is exactly the name that collides here. Writing the full `RENNONOR.DataLayer.<Class>` path removes that doubt. It also matches how the other editors are being brought into line: TaxExpense, the non-US expense editor, stock options and self-employment. Those files change together with this one. In the non-US expense editor, the ID-less instance call becomes a static call that takes `CacheItemID`. I still need to check that every class named here, including `TaxReturnTypeIncomeType` and `TaxReturnTypeTaxPeriod`, really exists under that namespace and has a `CacheExists` that takes an ID.

Only the qualifier changes here. The non-short-circuit `Or` stays, so `ExpiryDateTime` is read even when `CacheExists` is already False. An expiry equal to `Date.Now` still counts as expired. A combo box cache item that was never set still passes. The early return still leaves later lists unchecked until the next call. Clearing the reference still means later calls fail at the Nothing check without asking the service again. I will not change any of this.

Tests should pin down that the project builds and that each `CacheExists` call reaches the data-layer class. They should also cover this behaviour:
- `IsValid` returns False and clears `CacheItem` when the cache entry is gone.
- It returns False when the expiry equals the current time.
- It returns True when every item is live or unset.
- When the currency item is stale, only that item is cleared and the tax period item keeps its value.